In the job title overview, and the other overview views built on the same base class, the object that supplies terminology, type descriptions, licensing and the job title list is reached through a property named for an audit context. It is really the open case file, and the audit name misleads anyone reading or extending these views. The accessor has been renamed in the shared base class to match what it is. Every overview, including this one, should use the new name while behaving exactly as before: same captions, folders, licence-dependent operations folder and action text.

This overview reads the case file through the inherited AuditContext property everywhere it needs one. PopulateTree returns early when it is null. That check sits before SuspendDisplay so suspend and resume stay paired. The column captions come from GetTypeDescription(typeof(JobTitle)) and the OverviewStrings captions. The rows come from JobTitles.JobTitles, and each job title is loaded as a top-level item with a null parent. Further down, IsLicensedType(typeof(Operation)) decides whether an operations folder is created. The same test decides whether an Operation owner gets routed into that folder. ToTerm supplies the document links folder caption, the competencies folder caption and the action due-date, priority and completed texts. GetPluralTypeDescription names the other folders.

Nothing is broken in the logic. The accessor on the base overview is becoming CaseFile, because what it returns is the case file and not an audit-specific context. Once the base class drops the old name, every derived overview that still says AuditContext stops compiling. So this file has to move along with the audit, bow-tie system and bow-tie control overviews that use the same base. I am keeping it a pure rename. Each AuditContext reference becomes CaseFile with the same member called on it.

I could keep AuditContext as an obsolete alias on the base class and migrate overviews gradually. But that leaves two names for one object, and the old, misleading one survives in new code. Renaming all uses now is mechanical and the compiler checks it, so a forwarding alias is not worth having. The constructor comment about captions staying empty until RefreshTree also names the property, and I update it so it doesn't point at a name that no longer exists.

I have to be careful that the null guard keeps its exact position, ahead of SuspendDisplay. A null case file must still return before anything is suspended. The two IsLicensedType checks must stay identical to each other. The folder check and the routing check both call it with typeof(Operation). If they drifted apart, operations could be routed to a null folder or silently dropped. The competencies branch still compares sTag against KeyCompetencies and only swaps the receiver of ToTerm. The action branch still builds its text the same way: due date first, then priority with a comma only when text already exists, and the completed caption otherwise.

Beyond this file, the sibling overviews and the base class need the same rename. One sibling also switches some item fonts from ItemFont to StandardFont. That is worth a separate look, but this file already uses StandardFont for its folder fonts. I should still search the project for any remaining AuditContext references, in overviews, designers and comments. Reflection or data binding that uses the property name as a string would not be caught by the compiler, and that probably needs a check too.

For testing, the build is the main guard. A behavioural check should show that, with no case file loaded, PopulateTree adds no rows and leaves the display usable. With a case file loaded, the first column caption should be the job title type description and each job title should appear as a top-level row. The operations folder should appear only when Operation is a licensed type. Document link, competency and action captions should come out as the same terminology-mapped strings as before.